The pair of private helpers that encode and decode the CoeFont secret access key is hard to read. The decoding helper is called `YukarinetteDist`, which does not say that it reverses `YukarinetteEnc`. Inside both helpers, names like `byt`, `ret`, `bytLib` and `strs` hide which value is the input text, which is the key and which is the result. I want these helpers renamed so the encode/decode pairing and each value's role are clear at a glance. Behaviour must stay exactly the same, so keys users have already saved still load correctly.

Today `YukarinetteEnc` takes a string and a key and returns a string of three-digit numbers. `YukarinetteDist` takes such a string and the same key and returns the original text. The only caller I need to update is in the CoeFont branch, which passes `options["SK"]` and a fixed key string to `SetAccessSecretKey`. The logic is sound. The problem is naming: "Dist" gives no hint that it is the inverse of "Enc". Inside both methods the names also work against the reader. `byt` is a string, not bytes. `ret` holds the key bytes rather than a return value. `bytLib` and `strs` say nothing about what they hold.

I'll rename the decoder to `YukarinetteDec` so it reads as the partner of `YukarinetteEnc`. Within both methods, the input becomes `text` for the encoder and `code` for the decoder. The key's byte form becomes `keyBytes` and the working buffer becomes `bytes`. The encoder's accumulated output also becomes `code`, so the encoder's output and the decoder's input share one name. I'm only renaming. I won't restructure the loops or swap the string concatenation for a builder here. Any behavioural change would risk breaking already stored option values, and that deserves its own review.

Because the methods are private static, every caller is inside their declaring type. The CoeFont branch's call to `SetAccessSecretKey` must switch to the new name. I should search the type for any other uses of `YukarinetteDist` and fix those too. Otherwise the compiler will flag them. The `AggressiveInlining` attributes and the comment above the pair stay as they are.

The edge cases are the existing ones, and they stay unchanged. The wrap-around of `ptr` when the text is longer than the key is one. Another is the decoder dividing the code length by three, so trailing characters that don't form a full triple are ignored. A third is `byte.Parse` throwing on non-numeric input. I must keep every comparison and index exactly as written, especially `ptr < keyBytes.Length` and `keyBytes[ptr - 1]`. Getting one of those wrong would silently produce a different output.

A test should pin down the round trip: decoding the encoder's output with the same key returns the original text, both for strings shorter than the key and for strings longer than it. It should also confirm that encoded values produced before the rename still decode to the same result afterwards. That proves stored settings are unaffected.